Converting a RON file to ROX breaks when a multi-line text element has a fractional font size such as "24.75". The per-line size in the generated rich-text HTML should be read the same way as the original size, rounded and scaled, instead of failing. Real files carry decimal sizes, so the conversion must not fail on them. A regression test should cover this.

In the converter, the HTML for multi-line text is built one line at a time. Each line's span size is computed with Convert.ToInt32 directly on the raw field string, so a value like "24.75" cannot be parsed, while OriginalSize handling already goes through Convert.ToSingle with ',' replaced by '.' and the culture. I am aligning the per-line path with that: parse as a float, round to an int, then integer-divide by 3. Alongside this, the font-size rewrite loops in the converters currently swallow parse failures and reuse the previous width and value, starting at 1 and 0, so one character gets swapped for "0pt". They now leave such a value alone by advancing past the match and continuing, rather than trying a stricter parse or dropping the whole tag.

The test for the RON_ROX run needs a second text element, metin2, with a size of 24.75 and two lines joined by '~'. That should produce richtext2. 24.75 rounds to 25, and 25 / 3 gives 8, so I assert that its Html contains font-size:8pt;">line two<. That pins down both the per-line span and the decimal size. I leave the existing richtext1, barcode and version assertions unchanged so the older paths stay covered.